When a machine is released, the capacity returned to its host server is wrong for RAM. The server's RAM total grows far too much, because the machine's RAM and the server's RAM are not counted in the same unit. The server's free RAM should grow by exactly the amount the machine had.

In this path the code builds updateValues for the host server. It adds the machine's NoOfBlocks back to AvailCores and takes it off AllottedCores. It also adds machineInfo.Result.RAM and Storage directly onto serverInfo.Result.RAM and Storage. The machine's RAM is probably kept in MB, while the server's RAM is probably kept in GB. Adding the raw value makes the server's RAM balloon by a factor of about 1024. The smallest fix is to convert at the point of use: divide the machine RAM by 1024m, a decimal literal, so integer division does not cut off fractional GB.

I am leaving Storage alone, because there is no clear sign that its units differ. I still need to check that the allocation path subtracts RAM with the same conversion, or the two sides will drift apart. I should also confirm the column type accepts a decimal. A test should release a machine with 2048 MB of RAM and assert that the server's RAM goes up by 2. A second case with 512 MB should assert an increase of 0.5.